The classroom chalk-throw test asserts that the chalk's force is the player's forward direction times 50. The throw actually aims at the aim target from the throw point. The test should check that the chalk flies toward where the player is aiming, so it pins real throwing behaviour.

The test currently compares the chalk's rigidbody force exactly to s.player.transform.forward * 50. The force position is already checked against s.aim.transform.position. So the throw probably pushes the chalk from the ThrowAtC component's mainThrowPoint toward the aim. That makes the player's forward vector the wrong reference, and it only matches when the aim happens to sit straight ahead. I'll read mainThrowPoint from the player's ThrowAtC and build the expected force as the normalized vector from the throw point to the aim, scaled by 50.

Normalizing introduces floating-point error, so I'll compare with Vector3.Distance under a 0.01 tolerance instead of exact equality. The test should pin down the direction toward the aim and the magnitude of 50. I'll keep the existing checks on forcePosition, gravity, parent detachment and the throw sound as they are.